Case-insensitive gazetteer searches are broken. When the database is told to force upper case, contains, starts-with, ends-with and exact-match queries either fail outright or return the wrong rows. The generated SQL does not uppercase the searched column, and puts the name of the database's upper-case function where a single escape character belongs. The postcode search has a similar problem: it swaps spaces in the stored postcode for that function name instead of removing them. Searches should compare an upper-cased column against the upper-cased search text, and postcodes should match whatever their spacing.

When `forceUpperCaseInDatabase` is set, the clause builder formats strings like "{0} LIKE '%{1}%' ESCAPE '{2}'" and passes `this.databaseFunctionUpper` as the third argument. So the function name, such as UPPER, ends up inside an ESCAPE clause, which expects a single character. The database will probably reject that. Even where it is accepted, the column itself is never uppercased, so the upper-cased `searchText` only matches stored values that are already in capitals. The same mistake appears in all four branches: contains, exact match, starts-with and ends-with.

The argument order already in place suggests the fix. `databaseFunctionUpper` is clearly meant to wrap the column, so I will use "{2}({0})" on the left-hand side and drop the ESCAPE clause entirely. Nothing else in these branches needs an escape character. Keeping `{2}` as the function placeholder means each database can still supply its own upper-case function name, and the right-hand side stays `searchText.ToUpper()`.

The postcode condition has the same kind of error. It calls REPLACE(UPPER(col), ' ', '{2}'), which swaps each space for the function name when the intent is to strip spaces. I will change the replacement to an empty string. I will also format with `input` rather than `searchFor` as the compared value, and I need to confirm in the surrounding code that `input` is the space-free, upper-cased postcode. If it still contains spaces, a spaced search would never match a column whose spaces have been stripped. That branch still writes UPPER literally, so its consistency with `databaseFunctionUpper` is worth a look. Tests should assert the exact SQL text of each forced-upper branch: "UPPER(field) LIKE '%ABC%'" with no ESCAPE clause. They should also check that a stored "ab1 2cd" matches both the search "AB12CD" and the search "ab1 2cd".